The api gateway has to keep compiling and behaving the same after the move to the newer Microsoft Graph SDK. In that SDK the model types such as Entity, User, Group and DriveItem live under a separate models namespace, and the OData type property has a different casing. OneDrive path resolution and owner detection must still produce the same results once the gateway builds against the new package.

Right now this file imports Microsoft.Graph but not Microsoft.Graph.Models. It reads the drive owner's group out of AdditionalData as a JObject and turns it into Microsoft.Graph.Entity. It then switches on entity.ODataType to call ToOneDriveOwner on either a User or a Microsoft.Graph.Group. In the new SDK those types live under Microsoft.Graph.Models and the property is OdataType, so the file no longer compiles.

I'll add a using for Microsoft.Graph.Models and fully qualify Entity, User and Group. The models namespace brings in a Graph type named Storage, which clashes with jalridex.mdcs.models.Storage. Rather than qualify every use, I'll add an alias that points Storage at our model, and I'll do the same in the other gateway file that imports both namespaces. The switch keeps its shape: user and group map to owners, and any other type still gives a null owner on a result that succeeds. An owner that can't be read as an entity still throws ProcessFilePathException.

One thing needs a look. The group lookup still depends on AdditionalData holding a JObject, and the new SDK probably deserialises extra data differently, so the cast may fail at runtime. A test should feed a drive whose owner is a group and check that the owner id still resolves. Further tests should check the user and group OdataType values and confirm that an unknown type gives a null owner.